The test setup wires the player controller's three touch buttons by building each private field name out of the button label through string manipulation. This is hard to read and hides which fields are set. It should name each field outright, and still assign a touch button to every one.

Right now the setup loops over "left", "right" and "jump". For each label it builds a field name by upper-casing the first character and prefixing "btn". It then uses reflection to set that non-public instance field on ControllerPlayer2 to a touchButton added to a new object made with Make. This works, but a reader has to run the string logic in their head to learn that it targets btnLeft, btnRight and btnJump. Renaming a field would also break it, though not silently: GetField would return null and the SetValue call would throw at run time.

I'll pair each field name with its button label in a tuple array and deconstruct both in the foreach. That drops the casing code and puts the real names in plain sight. I'm keeping reflection because the fields are private serialized fields that the engine normally fills. A short comment will say so. The behaviour stays the same, and the tests that press left, right and jump should keep passing unchanged.